The level controller and the game element classes use method names with spelling mistakes, for example GetStandarddWaitForAction, GetSimulatedlocation, SetSimulatedLoaction, GetCurrentArefact, IsSomthingInIt and SetSomthingInIt, GetActivationActioKillArrow, GetShaveddMoveAction and GetMovingMultipicator. These names make the code hard to search, easy to mistype and confusing to new contributors. The misspelled identifiers should be corrected everywhere they are declared and called, so the API reads correctly and consistently. Game behaviour must stay exactly the same: this is a naming cleanup only, with no change to logic, ordering or arguments.

In this part of PELevelController, a partial class spread over several files, the code handles a corpse vanishing and a character respawning. Many of the calls it makes go to methods with misspelled names. Render actions are chained with PEGameElement.GetStandarddWaitForAction, which has a doubled "d". The position under a corpse is looked up with GetSimulatedlocation() and a lowercase "l". Artefact checks for stone and fire call GetCurrentArefact, and activator tiles are queried with IsSomthingInIt and cleared with SetSomthingInIt. None of this is a logic error, but the names are easy to get wrong when typing and hard to find when searching.

The cause is only spelling. The methods probably live on PEGameElement, PEElementInfo, PEMainCharacter and PEActivatorTile, which I still need to look at, and the typos spread because every caller copied them. Other files of the same partial class share the problem: SetSimulatedLoaction, GetActivationActioKillArrow, GetActivationActioDemeterKillSecretRoot, GetShaveddMoveAction, and GetMovingMultipicator on PEBoulderElement. Fixing them only here would leave the naming inconsistent, so I am renaming each declaration and every call site across the project in one change.

I could instead add correctly spelled wrappers and leave the old names in place as deprecated forwards. That would make the change smaller, but it would leave two names for the same thing, and because this is a game project and not a public library, no outside callers need to keep working. A plain rename is cleaner. The C# compiler will flag any call site I miss, which makes the rename mechanical. I need to keep every argument and the call order unchanged. That covers the instance-ID strings, the characterMove and disparition references, the wait indices 0 and 2, and the stone and fire conditions on spike holes, so the timing of render actions does not change.

A few edge cases need care. Unity serializes fields by name, so renaming a serialized field would lose inspector data. Every rename here is a method, though, so I should check that none of them is actually a public field or property. The same goes for any string-based lookup such as SendMessage, Invoke or animation events that use these names. Those would fail at runtime rather than at compile time, so I need to search for each old spelling as a string literal as well. One comment in a sibling file says "arette", but comments have no effect on behaviour and can stay as they are.

Besides the declarations in the element classes, I have to update every partial file of PELevelController that calls these methods: the move handling, the trap and boulder processing, and the spawn and box generator code. Any editor scripts or tests that call the old names will need the same update, and I still have to search for them.

A test should show that nothing observable has changed. The project should compile with no references to the old spellings left. A level replay should produce the same queue of render actions as before. That includes the spike-hole trigger order when a corpse vanishes over it without a stone or fire artefact, an activator being released when a corpse leaves it, and the respawn wait actions queued for both the character and the respawn point.